The host's frame dump, which lists world objects with their screen positions, falls short for the newer levels. It uses one lookup per object name, so it reports only a single object of each kind, even when a level has several doors, fans, buttons or obstacles. It does not list 1x1 obstacles or the "improved result" banners. It also does not say whether a door's or fan's LEDs are on or off, whether a button is pressed, or whether a clip is actually playing. Every active instance should be listed with that visible state, so tests and tools can check what the player sees.

Right now the dump walks s_vWorldObjects and calls GameObject.Find for each name, so each name yields one object at most. For each found object it writes the screen position. After that it writes one of three things: the object's own animation clip name, the feedback icon's texture name, or the model motion from Motion. The level builder can now place 'O' cells, which become Obstacle_1x1 objects, and levels can hold several doors, fans or buttons. Under a single Find, each name reports just one of its objects. The obstacle and the improved-result banners are not in the name list at all.

I'll add "Obstacle_1x1" to the actor names and "ImprovedResult_r" and "ImprovedResult_s" next to the score stars. For the lookup I'll iterate Player.SceneObjects and keep those whose name matches and whose activeInHierarchy is true. That emits one line per live instance, in the same format as today. Filtering on activeInHierarchy fits the name-only lookup it replaces, which probably found only active objects, and it keeps hidden objects out of the output. I could add an index to the line to tell instances apart, but their screen positions already do that. Leaving the format unchanged also keeps existing readers of the dump working. The camera null check moves inside the loop as a break, so a missing camera still means nothing is written.

For the visible state, a clip line now also says whether it is playing. The banners and stars may hold a clip without running it, so "playing" is the useful signal. Objects with neither a clip nor a feedback texture get a new Leds helper appended after Motion. It lists the active direct children whose name contains "_led" or starts with "button_", which by their names probably means the lit LED of a door's or fan's channel and a button's pressed or released model. It checks the child's own active flag, not activeInHierarchy, because the parent is already known to be active. Only direct children are scanned. If a prefab nests its LEDs deeper they won't show, and I still need to check the door, fan and button prefabs for that. An object with no such children adds nothing, so cheese, grass and obstacles print as before apart from Motion.

Other code moves with this. The level layout gains the 'O' character, tagged Obstacle, on the obstacle layer, and obstacles stop fans, trails, rodents and a dog's sight. The dog test becomes a theory whose new level puts an obstacle between dog and cat. In that level the dog doesn't bark, the cat isn't pinned, and the game ends mouse-versus-cat. The fan reach test gains a row that an obstacle stops at zero cells beyond the fan's own.

A dump test should pin that two objects with the same name produce two lines. It should pin that an inactive instance is skipped, that an obstacle appears with its position, and that a door's line carries its lit LED name. It should also pin that a banner with a running clip shows "playing".